The terrain wizard's pyramid level list misbehaves in two ways. When I remove selected levels and the list holds duplicates, every duplicate disappears, not just the rows I selected. Also, "reset" calculates the default levels asynchronously. If I edit the levels, or trigger another reset, while a calculation is still running, the older result lands later and silently overwrites my edits or the newer result. Removal should drop exactly the selected entries. An outdated reset calculation should never replace edits or results that came after it was started.

The removal path takes the view models out of PyramidLevelVMs and then rebuilds PyramidLevels using Except over the removed levels. Except is a set operation. It removes every element equal to any removed level and also collapses remaining duplicates into one, so the model ends up with fewer levels than the user kept. ImmutableList.RemoveRange with the removed levels removes one matching occurrence per item, which is what a row-based delete means. It relies on the equality PyramidLevel already uses for Except, probably value equality, so picking one duplicate row removes one copy. Which copy goes does not matter if they are equal. The setter still rebuilds the view models afterwards.

ResetPyramidLevels is async void and awaits TerrainPyramidCalculator.CalculatePyramidLevels before it assigns PyramidLevels. Nothing stops a stale continuation from writing its result. I could use cancellation, but the calculator's signature takes no token, and I don't want to touch it. A monotonically increasing version counter is lighter. Each reset captures ++version, and after the await it returns unless the version is unchanged. A later reset then supersedes an earlier one. To also guard user edits, I bump the counter whenever HasUserEdits is set to true. Setting it to false, which presumably happens on reset, must not bump it. Otherwise a reset would invalidate itself. Everything runs on the UI thread's synchronization context, so a plain int is enough.

Tests should cover three cases. Removing one of two identical levels leaves the other. Two overlapping resets leave only the second result. An edit made while a reset is pending survives when the calculation finishes. The empty-result fallback to (1, 1000) should still apply when the version matches.